MLTable only accepts ushort ids. Any table line whose id is above 65535 or negative fails to parse and is silently dropped, and callers holding int ids must cast before looking a string up. Lookups should work directly with int ids so these entries load and resolve.

Today MLTable keeps its strings in a static Dictionary keyed by ushort. The loader splits each line at the first tab and parses the prefix with ushort.TryParse. Any id that does not fit in a ushort fails TryParse, so that line never reaches m_table and is dropped without a warning. GetString also takes a ushort, so code that works with int values, such as enum or constant values cast to int, has to narrow them before calling. I am widening the key type, the parse and the GetString parameter to int together, so the table and the lookup agree.

Existing callers that pass ushort still compile, because ushort widens implicitly to int. Negative ids now parse and are stored as well. I still need to check whether any caller relies on a ushort overload or stores ids as ushort elsewhere. A test should load a line with an id above 65535 and confirm that GetString returns its text.